Two screens have no tests behind their data. The first is the institution's user list (Kullanici_dt). The second is the homework student report (OgrenciOdevListesi_rpt). The data these screens depend on needs to be pinned down by tests against the seeded test data.

The user list takes each user's role numbers and turns them into role names one at a time. It also compares the parent flag with "True". The homework report filters students by status and shows the parents' mobile numbers.

If the returned shapes change without anyone noticing, both screens break quietly.

The user grid reads two things from each row. Rolleri holds role numbers, which it maps to names one by one. VeliMi is treated as a bool, and the grid compares its string form with "True". That means I need to check the string form of both columns, not just the underlying values. Against the seeded institution "5a1e0000-0000-4000-8000-0000000000a1", I expect Find_ByKurum to give the Yonetici user Rolleri "5" with VeliMi "False". FatmaCelik should get "9" with VeliMi "True". Find_ByOkul should give the same "5" for Yonetici in Okul, so I'll compare the two paths through the existing Column helper. For a user with several roles, Rolleri probably holds more than one number, but the seeded users here each have one. I'll check exact values rather than try to parse them.

For the homework report, I'll call OdevAlanOgrencilerTableAdapter.FindByOdevDurumu on the seeded homework 4041. Status 0 should return both students, Ahmet Çelik then Elif Arslan, in that order. I'll also check the first row's AnneCepTelefonu is "5325550101", since the mobile numbers come only with status 0. Status 1 (not seen) should return only Elif. Status 6 (handed in) should return only Ahmet. Asserting whole name lists rather than counts also pins the ordering and catches extra rows.

Both tests go into the existing test class with [Fact]. They use the class's seeded identifiers and the Column helper, so no new fixtures are needed. I'll close the class and namespace properly after the new methods. If any assertion fails, that points to a problem in the data layer, and I'll look into it there instead of loosening the test.